The local list variable in `oColumnList` and `oColumnListEx` is misspelled as `oColums` instead of `oColumns`. It is a small naming error, but it reads as a typo and makes the code look careless. Spell it correctly, with no change in behaviour.

Both `oColumnList` and `oColumnListEx` declare a local named `oColums`. In `oColumnList` it collects the `Column_Name` value from each row of the OleDb schema table and is returned. In `oColumnListEx` it is just a new empty `List<Column>` that is returned right away. The name is only a misspelling of "columns". It has no effect at runtime, but it is inconsistent with the method names and is distracting to read.

I'll rename the local to `oColumns` in both methods: the declaration, the `Add` call inside the loop and the return statements. It is a local, so nothing outside these methods refers to it, and no callers or other files need to change. Behaviour stays identical: `oColumnListEx` still returns an empty list, and `oColumnList` still throws `ArgumentNullException` for a null table. No new test is needed beyond the code still compiling and existing behaviour being unchanged.